Any signed-in employee can currently cancel or delete a leave entry that belongs to someone else, just by knowing its id. Cancelling or deleting should only work on the caller's own leave, and attempts on another person's leave should fail and leave its status unchanged.

Today both the leave-deletion action and the cancel action (probably CancelEmpLeave_OnClick) take an EmployeeLeaveEntryId and act on it without comparing the entry's owner with the employee in Session["objESSEmployee"]. Cancel looks the entry up and, if IsApproved is false, calls UpdateLeaveStatus. Delete calls DeleteEmployeeLeaveEntry directly. I will load the entry with GetEmployeeLeaveEntryDetails in both actions. If the session employee is missing, the entry is null, or the EmployeeIds differ, I throw inside the existing try. I compare the ids as strings because I am not sure both sides have the same type.

The message is the same "Leave entry not found." as for a missing id, so someone else's entry looks just like an absent one. I still need to confirm that the catch turns the exception into a Success=false answer. The test pins this down: employee 8801 applies leave, a separate employee 4201 tries to cancel it, the answer's Success is false, and the day stays "Applied".